The layout setup in the gameover script is hard to read. Each assignment to a pixelInset field first goes through a shared temporary float, `mov`, which is reassigned over and over. This makes it hard to see which value lands on which field of bg, new_h and retry. I want the code simplified so that each field's value is visible where it is assigned, with the on-screen layout left exactly as it is.

Right now the setup code sizes and positions three GUI textures: bg, new_h and retry. For each field it does the same steps. It puts a value into the local float `mov`, copies the element's pixelInset into `m_pos`, sets one field from `mov`, and writes the Rect back. `mov` is only ever a carrier for the right-hand expression, such as -bg_W/2, new_h_W, new_h_H, bg_W, but_W or -but_W/2. It is never read after the field assignment and never changes between being set and being used. So the reader has to jump back a line to learn what each field gets.

I'll delete `mov` completely and write each expression straight into the m_pos field it feeds. The read–modify–write of pixelInset stays as it is, so only the fields that were set before are touched. Collapsing the repeated copies into one Rect edit per element would be tidier. The separate reads would only matter if a later step read back a field an earlier step set, and none does, but I'll keep the shape and only take out the temporary. The expressions are the same floats, so the values and assignment order stay the same. Nothing outside this block uses `mov`, since it is a local. A check should confirm that the inset x, y, width and height of bg, new_h and retry match the current values for a given screen width.